Every battle test file builds its own "quiet" battle (a party of chosen heroes, no waves coming, past the entrance) and its own wait-until-true loop. The copies have drifted. One waits up to 1000 frames, another waits 20 seconds of frames, and the party-member tests use bare 300-frame loops that never assert. That makes a timeout look like a wrong-value failure. Writing a new test means copying setup code again. I want one shared way to start a quiet battle and one shared way to wait for a condition, used by all the battle, enemy and party-member tests.

Each test class carries the same boilerplate. BattleTests has a private `Until` that runs `Host.Frame()` up to `seconds * 50` times, 20 seconds by default, and then asserts the condition. Its quiet tests call `Battle(0, 0, BattleLayout.Quiet)` and then `BattleLayout.Start(mb)`. EnemyTests has two `Battle` overloads that fill `db.party`, call `Quiet`, optionally set arena and a single wave, and start the battle. It also has its own `Until` counted in frames, 1000 by default. PartyMemberTests has a third `Battle(params int[])`, and in two places it loops `Host.Frame()` up to 300 times with no assertion at the end. So if a hit or a bolt never lands, the failure shows up as a wrong health value on the next assert, not as a timeout.

The root of it is that `BattleLayout` offers the pieces (`NewDatabase`, `Quiet`, `Battle`, `Start`) but no single step for the common case. So every file has rebuilt it. I'll add one entry point to `BattleLayout`. It takes the party as partyDB indexes plus an optional `Action<Database>` setup, and does what the copies do: reset `db.party` to four `-1`s, copy the party in, call `Quiet`, run the setup, build the battle and call `Start`. Next to it goes a shared `Until`. I'll take BattleTests' time-based form, since `seconds * 50` with 20 seconds gives 1000 frames, the same as EnemyTests' default. The longer waits in the tutorial test keep their explicit 90, 30 and 60. Since the helper lives outside the test classes, I'll qualify `Xunit.Assert` so it doesn't rely on that file's usings.

I prefer a setup callback run after `Quiet` to more parameters such as arena flags or wave lists. The needs differ a lot: music registration in the pause test, wave definitions and `arena = true` in EnemyTests, cleric passives in PartyMemberTests. A callback covers all of them without the helper growing a flag per test. Running it after `Quiet` matters because the enemy tests replace the quieted waves with their own, and that only works if they write last. That is the order EnemyTests already used for waves.

There are two ordering edge cases to check. In the pause test, the music resource used to be registered after `Quiet` inside the callback, and it still is. EnemyTests used to set `arena` before `Quiet` and will now set it after. I expect `Quiet` only touches waves, but that still needs a look. The BattleTests quiet tests pass `new[] { 0, 1 }` and read `playerScripts[0]` and `[1]` as shepherd and lucille. That is probably the same party `NewDatabase` gave them through the old `Battle(0, 0, …)`, but I'll confirm the indexes match. BattleTests keeps its own `Battle` helper for the tests that need map, level or tutorial settings and call `Start` themselves.

Beyond the helper, the changes are mechanical. Every `Until` call in BattleTests (including inside `Slay`) and in EnemyTests, including `Hunter`, moves to the shared one. The private copies and the three local `Battle` builders go away. The two 300-frame loops in PartyMemberTests become `Until(() => foe.health < foe.maxHealth)` and `Until(() => !bolt.enabled)`, so they now fail loudly on timeout. I'll also add a line to the usage comment at the top of `BattleLayout` pointing at the quiet shortcut.

The existing tests are the check. Their assertions on damage, healing, debuffs, pools, victory and defeat should pass unchanged, which shows the shared setup builds the same battles. The one real behavioural change is that PartyMemberTests now asserts the wait succeeded, and I expect that to hold within 1000 frames.